On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, the input file we export is broken. Values like snowpack parameters, LID layer thicknesses, LID usage areas, unit hydrograph parameters, pollutant averages, backdrop dimensions and label or symbol coordinates come out as "0,5" rather than "0.5". The simulation engine and our own coordinate readers then misread or reject them. The exported text should be identical whatever the user's locale, with a period as the decimal separator everywhere.

Every place in this file that turns an engine value into a token does it with a bare ToString() or by joining numbers and spacer strings with +. Both go through the current thread culture. So tmpval.avg, r1, the pullUnitHydroValues results, r4 to r6, the LID usage fields, lab.x and lab.y, sym.x and sym.y all pick up the user's decimal separator. So do the long space-separated rows for the snowpack PLOWABLE, IMPERVIOUS, PERVIOUS and REMOVAL lines, the LID SURFACE, SOIL, STORAGE, PAVEMENT, DRAIN and DRAINMAT lines, and the backdrop DIMENSIONS line. The format the file is written in expects a period. A comma either splits a number into two fields or fails to parse, so the file is only correct on period-decimal locales.

I'll pass CultureInfo.InvariantCulture to each numeric ToString. Where the code joins strings, I'll call ToString(CultureInfo.InvariantCulture) on each numeric operand explicitly, because the implicit conversion in string concatenation is exactly where the culture slips in. The node-writing code already does this for invertElev and fullDepth with ToString("F2", System.Globalization.CultureInfo.InvariantCulture), so this follows an existing pattern. I'll use the parameterless-format overload, not "F2", so the digits we write don't change; only the separator does. I'll also add a using for System.Globalization so the calls stay short.

The other route the code suggests is setting the thread's CurrentCulture to invariant once at startup. I'd rather not. It would also change how numbers appear in the UI, in message boxes and in the log, which users in those locales expect to see in their own format. It would also hide the dependency, so the next new ToString() call would only be correct by accident. Explicit culture at each write site is more verbose, but it states what the file format needs.

Some edge cases. Integer values such as the unit hydrograph r1 and the LID num are unaffected by the decimal separator. I'll still give them the invariant culture so that every numeric write in the file looks the same. The r4 == -1 check that writes "0" stays as it is; only the non-sentinel branch changes. String fields like snow.subcatch, tmpval.rptFile, tmpval.drainTo, the pattern names and the quoted backdrop file name are already text and need nothing. The label row still joins lab.FontVal1 through FontVal3 by concatenation. They are probably integers, but I should confirm their types and wrap them too if any is floating point.

Writing is only half of it. Anything that reads these tokens back has to parse them the same way. So the shape file exporters that call double.TryParse on the coordinate columns need NumberStyles.Float with InvariantCulture. The node table writers in the other file need the same treatment for initDepth, surDepth, pondedArea, the outfall and storage fields and the rest. Otherwise a German machine would write "1.5" and then read it back as 15, because the period is the group separator there.

For testing, I'd set the thread culture to something like de-DE and fill the tables for a snowpack, an LID control of each layer type, LID usage, a backdrop, labels and symbols. Then I'd check that every numeric token contains a period, not a comma. I'd also run the same model under en-US and check the token tables match string for string. Finally I'd check that the coordinates round-trip through the shape export under de-DE with the expected offsets applied.